On a concrete stretch, switching the traffic to calculated (the rbTrafficTypeCalc radio button) leaves the new calculated traffic without the concrete defaults of 30 years of operation and the concrete-pavement equivalence coefficient. Users then start from wrong values, so the calculated traffic should take its stretch's pavement defaults.

Today LinearCalculationTraffic only calls ChangePavementType from its constructor that takes a stretch. The Stretch property setter on the traffic base just stores the field. The UI's switch to calculated traffic probably builds the object some other way and assigns Stretch afterwards, so the defaults never follow the pavement. Rather than hunt down every creation path and add a call to each, I move the ChangePavementType(value) call into the Stretch setter. The constructor already sets Stretch, so it no longer needs its own call, and any later reassignment also picks up the new stretch's defaults. I should check that ChangePavementType copes with whatever value the setter can receive, including null, and that no code sets Stretch expecting user-edited values to survive.

The test opens a concrete project, selects the first stretch's traffic and checks rbTrafficTypeCalc. It then asserts that the traffic is a LinearCalculationTraffic with YearsOfOperation 30 and EquivalenceCoefficient.ConcretePavement.